Bar diameters written into the rebar parameters come out in metres, but the bar database expects millimetres. As a result, bars are looked up or described with the wrong size. The diameter should reach the database in millimetres, still rounded to three decimals.

Right now, when diameter is non-zero, param.Diameter is set via RoundByUnit(diameter, "UC_SectionDiam"), and that case only applies Math.Round(desDiad, 3). The model works in metres, so a 16 mm bar arrives as 0.016 while the bar database wants 16. The fix that fits is to scale inside the "UC_SectionDiam" branch, multiplying by 1000 before rounding to 3 decimals. That keeps the single call site unchanged and keeps the unit key meaningful. The "UC_Coeff" and "UC_ForceDistLen" branches keep passing values through untouched. I also update the comment at the call site so it says the diameter is converted as well as rounded.

Doing the conversion before rounding matters. Rounding metres to 3 decimals first would collapse to whole millimetres, and a bar like 0.0125 m (12.5 mm) could be mangled. I still need to check whether any other caller uses "UC_SectionDiam" and expects metres. A test should pin that 0.016 maps to 16 and that 0.0125 maps to 12.5.